The `Raise` test helper, which fires menu events a test can't cause with a click (such as OnDoubleClick), takes an optional event-args parameter that appears to serve no current need. I want it to take only the control and the method name, so the helper says exactly what it is used for.

Today `Raise` looks up a non-public instance method on the target by name and invokes it with the supplied args, falling back to `EventArgs.Empty` when none is given. The optional parameter exists only for handlers that need a richer argument, such as mouse or key event args. Probably no caller passes one anymore, so I will check every call site before narrowing the signature. Any call that still supplies args becomes a compile error rather than a silent change in behaviour, which makes the risk easy to see.

I am removing the parameter rather than keeping it "just in case" because always passing `EventArgs.Empty` is enough for handlers like OnDoubleClick. One edge case remains: if someone later raises a handler whose parameter is a derived type, such as `MouseEventArgs`, `Invoke` will reject `EventArgs.Empty`. That call will fail with an exception at run time, which is acceptable for a test helper. The existing tests that raise OnDoubleClick should still pass, and that is what confirms the change.